The method that fills the slot-item panel for the selected list (refills, repairs, sell entries, or equipment choices for a slot) uses the same generic local name, list2, in all four branches. That name sits right beside the method's own list parameter, so it is hard to tell which collection a line works on. This is worst in the equip branch, where both the slot list and the player's choices are used together. Please give these locals names that say what they hold, with no change at all in behaviour. This is part of a wider naming cleanup.

Today each branch of the method picks a collection and iterates it under the name list2. The refill branch uses m_refillList.refills, the repair branch uses m_repairList.repairs, the sell branch uses m_sellList.items, and the equip branch uses the result of m_player.inventory.GetSlotChoices(list.slot). Each loop takes an entry, gets a SlotItemModel through GetSlotItem(index), and refreshes it. Nothing is wrong at runtime. The problem is readability: list2 says nothing, and it sits next to list, the parameter that picks the branch. In the equip branch both appear in the same expressions. One example is list.GetListItems(list2), where a reader has to stop and work out which list is which.

My plan is a pure rename, scoped per branch, so each local is named after what it holds: refills, repairs, items, and plunders for the Plunder choices. Matching the field names where a field exists keeps the link obvious. I thought about reading the fields directly inside the loops (m_refillList.refills[i] and so on), but that repeats the member access. It also doesn't help the equip branch, whose collection comes from a method call that should run only once. A local with a clear name is the smaller change.

Each local is declared inside its own branch block, so reusing distinct names causes no conflict. I need to check that the new names don't shadow anything in the method's outer scope, such as a field or a local named items, and that the loop bodies don't already use these names. The equip branch uses the old name in two more places that must both change: the Count check inside the condition (data == null || data.defaultItem == null || list2.Count > 1) and the GetListItems call after the loop that builds the gold-buy slots. Missing any one of these would not compile, so the compiler will catch it.

No behaviour changes, so no new test is needed. Opening each list type in the shop UI should show the same entries as before. It's worth checking the single-choice equip case with a default item, which should still skip the RefreshSell path.